When the directory-tree securing code walks sub-directories, each "Securing the sub-directory" log line names the parent directory, not the child being processed. Separately, a DACL canonicalization failure logs a garbled message and drops the exception. Logs should name the right directory and carry the exception, so failures can be diagnosed.

In SecureDirectoryTree, the loop over dirInfo.EnumerateDirectories() logs "Securing the sub-directory " followed by dirInfo.FullName. That is the parent, so every child entry repeats the same path, and a comment above it even notes this. The fix is to log subDirInfo.FullName and drop that comment. The recursion itself stays as it is: children still pass isRoot false, and any child failure still sets hasFailure. In the canonicalize-DACL catch block, the interpolated string closes after ",ex". So the literal text ",ex" ends up in the message, and the exception is never passed. Moving the quote so that ex goes in as the second argument to logger.Error fixes both problems.

A test with a recording ILog could check that a tree with a nested sub-directory produces an Info line naming the child's full path. Checking that the canonicalize failure passes its exception is harder, because the recording logger probably ignores the exception argument, so that case may need its own assertion.